The example command console has no way to drive the engine. Timeshift, volume, equalizer, audio and subtitle tracks, recording, scans and teletext cannot be exercised from it. These engine jobs should be available as console commands. Separately, "wait MS" should actually let other threads' work run for the whole MS, however much work arrives in that time.

The constructor registers the general commands, including "wait", which today calls _Host.Ui.Pump with the requested milliseconds. The engine commands I am writing post work from timers and engine threads continuously, and a test script using "wait 500" should let that work run for the full half second. I am not relying on Pump's existing meaning for this. I give "wait" a dedicated PumpFor on the UI host. PumpFor loops until a deadline and takes each queued action with the remaining time as its timeout, so an early action does not end the wait. Pump(0) stays as the quick drain that Settle uses after each engine action.

The engine commands go in a separate partial file, and the constructor calls AddEngineCommands right after AddFileCommands, so that "help" lists them. A test should check that "wait" still returns once the time has passed, even when work keeps arriving in the queue.